Two source files still opt out of nullable reference analysis, so null mistakes in the domain-admin tooling go unflagged. In the domain-admin action handler, the out values from `TryGetDomainAdminTarget` sit in locals whose names don't match what that method reports, and the password dialog variable has an unclear name. The code should be nullable-checked and readable, with no change in behaviour.

Both files begin with `#nullable disable`, which switches off the compiler's nullable warnings the project otherwise probably applies. I want to drop that directive in each file and deal with any warnings that show up. In the handler, `domainSession` is already checked for null before use, and the target lookup runs through a Try method with out parameters, so it probably needs few fixes. I still need to check how the other fields and dialog properties are annotated. While I'm in the handler, its locals `isComputer` and `isWorkstationGroup` receive the third and fourth out values of `TryGetDomainAdminTarget`. Those values seem to describe whether the account is disabled or locked, so I'll name them `isDisabled` and `isLocked` to match. That needs a quick check against the method's signature. I'll also rename `prd` to `dialog`.

None of this should change runtime behaviour. The guard still shows the same warning when admin mode is off, the session is null, or no target resolves. A cancelled password dialog still returns before confirmation, so nothing is performed or audited. A test should confirm both paths, and also that a confirmed dialog passes its password and require-change values through unchanged.